When a flag value is turned into text, flags that cover the same number of bits come out highest value first, so single-bit combinations read backwards (the highest bit is listed first). Equal-width flags should appear lowest value first, so the text reads in natural bit order.

FlagsToString builds its candidate list from the names that exist in Defines and have positive bits. It sorts them by BitCount descending, then by Bits descending, and greedily takes each flag whose bits fit until nothing is left. The secondary key causes the problem. Among flags of equal width, the larger value wins. Plain single-bit flags therefore end up in the output from the highest bit down. Where two masks of the same width overlap, the higher one is also picked first. I want to keep the widest-first rule, because composite masks must still be taken before their individual bits. So I only flip the tie-break to ThenBy on Bits. I also update the summary comment to say "then lowest".

I could rely on the order of the names array instead. That depends on how each caller lists its names, though. Sorting by value is predictable. ThenBy is a stable sort, so names that share the same bits keep their array order, just as before. The filter that drops zero and negative bits stays as it is. Whatever the loop does with leftover bits, including returning "unknown", is untouched.

A test should check three things. A value made of two single-bit flags lists the lower bit first. A multi-bit mask is still chosen ahead of its component bits. A value with unmatched bits still gives "unknown". I should also look for callers or stored expected strings that depend on the old order.